When work run in the background by a view model fails, the exception is caught and silently thrown away. The busy indicator clears and nothing happens, so the user never learns the operation failed. These background errors should be shown to the user instead of swallowed.

The view model runs work on a worker thread in two places. In the busy path, busyAction is wrapped in a try with an empty catch, so an exception skips busyDoneAction and disappears, and IsBusy is reset in the outer finally. In the backstage path, backstageAction has a bare catch (Exception) with an empty body, and backstageDoneAction runs from finally. In both paths a failure looks the same as success to the user.

I want both catch blocks to capture the exception and pass ex.Message to AlertError, which the view model already uses to show errors. The rest of the control flow stays as it is: IsBusy still returns to false, and backstageDoneAction still fires after the error is reported. I prefer this to rethrowing. A rethrow from a raw worker thread would not reach App_DispatcherUnhandledException, and it would probably bring the process down. I still need to check that AlertError can be called from a non-UI thread, or whether it must go through ThreadingHelper. The comments describing the catch behaviour need updating too. A test should check that a throwing busyAction shows its message and still clears IsBusy.